Players whose device uses a locale with a comma as the decimal separator get broken gameplay numbers. Config values such as boss life rates, DPS rates, bullet and emitter speeds, coin stay time, boss skill timings and bonus-ball rates are written with a dot. They are read using the device's regional settings, so on those devices they come out wrong or fail to load. All such values should read the same on every device, whatever its language settings. Also, on a player's first launch the stored register date is saved, but the in-memory `registerDate` stays "-" for that session. It should hold the real date right away.

Every decimal config value in this class goes through a bare `float.Parse`. That covers the fire power and coin upgrade tables, the boss configs, the bonus balls, the boss skills, and the `commonData` strings used in `GetBossLife` and `GetTotalEnemyNumLimit`. A bare `float.Parse` uses the thread's current culture. The data is authored with '.' as the decimal point. The table rows are split on ',', so the decimal separator can never be a comma in this data. On a device set to a locale whose decimal separator is ',', a value like "0.5" is either rejected or read as something quite different. The result is wild boss life, spawn limits and skill timings, or an exception while loading tables. On an English-locale development machine none of this shows up, which is probably why it went unnoticed.

The fix I want is to make every one of these parses culture-independent by passing `CultureInfo.InvariantCulture`. The format belongs to the data files, not to the player, so the invariant culture is the right authority. I also considered forcing the thread culture once at startup. That would also change how any UI text or dates are formatted for the player, and it hides the dependency instead of stating it where the parse happens. Passing the provider at each call is explicit and local, and it needs only a `System.Globalization` import. I am leaving the `int.Parse` calls alone. Plain integer strings with no separators parse the same in any culture.

The same pattern exists outside this class. `Enemy`, `UtilsCtrl`, `Emitter`, `Bullet`, `Coin`, `BossCtrl` and `MyGame` all call `float.Parse` on `DataCtrl.Instance.commonData` strings. Those include `normalDpsRate`, `hardRate`, `bulletSpeed`, `coinsStayTime`, `enemyInterval`, and the `initHeight` and `moveDis` ranges. They need the same treatment in the same pass. Fixing only the table loading here would leave the runtime reads broken on the same devices. I will search the project for any remaining bare `float.Parse` to be sure none slip through. While in `UtilsCtrl`, `GetEnemySize` draws `Random.Range(1, totalSum - 1)` with the int overload, whose upper bound is exclusive. That range never reaches the last values of the cumulative weights, so it should become `totalSum + 1`.

The second issue is in the register-date setup. When `PlayerPrefs` has no stored value, `registerDate` is set to "-". The code then writes `DateTime.Now.ToString()` to prefs but never updates the field. Anything reading `registerDate` during the first session sees "-" until the next launch. I will compute the string once, assign it to `registerDate`, and then store that same value, so the field and the prefs always agree.

For edge cases, values with a leading minus sign or exponent notation still parse under the invariant culture. Malformed text still throws, as it did before; I am not adding fallback handling here. Values that already parsed correctly on dot-decimal locales produce identical results, so existing players on those devices see no change.

A test should set the current culture to a comma-decimal locale such as de-DE and load each table. It should then assert that fields like `firePower.power`, `bossConfig.cd` and `balls.lowRate` match the source text. It should also check that `GetBossLife` and `GetTotalEnemyNumLimit` return the same values as under en-US. A second test should clear the register-date pref, run the init path, and assert that `registerDate` is no longer "-" and equals the stored pref.